The "new" badge checks on the customisation panel have redundant logic. The theme and character badge expressions compare the ship version to 1.3f and then AND the result with a literal true. This clutters the code and hides what actually drives the badge. The code should state the condition plainly, with the badges behaving exactly as they do today.

In the preview-update code of Panel_Customisation, newTheme.SetActive and newCharacter.SetActive each receive a comparison of a shipVersion value against 1.3f, followed by "&& true". Anding with a literal true never changes the result, so the trailing term is dead weight. It looks like a leftover toggle, and it makes a reader wonder whether some other condition was meant to be there. I'll drop it and pass the comparison directly.

Behaviour stays identical. I'm not touching the exact float equality against 1.3f or the oddly spelled shipVertsion field on the player. Changing either would be a separate decision, and the field is probably referenced elsewhere. The related cleanup in TM removes a redundant int cast on the right-hand side of the owned-theme and owned-trail comparisons in the random pickers, which should also leave behaviour unchanged. A test isn't really needed, beyond confirming that the badges still appear for items whose version is 1.3f and stay hidden otherwise.